The two icon parameters on STreeNode's MarkMatches and ResetImgIndex are named just n and m. Callers can't tell which is the selected-image index and which is the normal one, and a call-site comment already has them backwards. I want both methods, in this file and in the matching CodeMgr tree node, to say plainly which argument sets which icon, with no change in behaviour.

Today both methods set SelectedImageIndex from the first argument and ImageIndex from the second. MarkMatches does this only when sNode's Info equals the given node's, and then expands the parent if there is one. ResetImgIndex does it unconditionally. Both recurse through every child, and the child loop casts each child to STreeNode. The names n and m carry none of this. Because of that, the FIND_SNIPPET comment in the form describes indexes 2 and 1 as the normal image and then the selected image, which is the wrong order. I'll rename the parameters to selectedImageIndex and imageIndex. That is cheaper than reordering the parameters, which would mean touching every caller, and clearer than relying on a doc comment alone.

The CodeMgr STreeNode has the same two methods with the same n and m, so I'll rename those too and keep the two copies consistent. I'll also fix the form comment so it matches the real order. The recursive calls inside each method have to use the new names. Positional call sites elsewhere are unaffected. Callers using named arguments would break, but I probably won't find any, though a quick search is worth it. Nothing new needs a test, but an existing check that a reset followed by a mark leaves matches showing index 3 should still pass.